The sniffing menu handler and the designer setup of the application panel pass unexplained literal numbers: 32 and 139 for the socket mode, and 1 for the panel view. Readers cannot tell what these values mean. The calls should read in terms of named modes and views, with no change in behaviour.

When the begin-trace menu item fires, the handler calls m_appPanel.StartSniffing with a uint cast of 32 or 139. It picks one or the other from Properties.Settings.Default.PromiscuousMode. Nothing at the call site says that 32 means promiscuous and 139 means not. The designer code sets m_appPanel.View to a bare 1 in the same way. The pcap reader and writer elsewhere use magic numbers as decimal literals, and that work is moving to hex, so this belongs to the same readability pass. I am replacing the literals with named values: PF_SOCKET.PROMISCUOUS and PF_SOCKET.NON_PROMISCUOUS for the socket mode, and AppPanel.VIEW_LOWLEVEL for the view.

StartSniffing probably has to take the PF_SOCKET type, or at least accept it. PROMISCUOUS must still equal 32 and NON_PROMISCUOUS must still equal 139, or the socket gets opened differently. VIEW_LOWLEVEL has to equal 1 and keep whatever type View expects. Any other callers of StartSniffing or View still need a look. A test should check that both settings values still produce 32 and 139, and that the default view is still 1.